In the IP sound parameter config window, "stop all" returns before playback has actually finished. The per-device playback threads are never tracked, so the stop handler only waits for the launcher thread, and that thread has already exited. Stopping all should wait until every device's playback has really ended before it returns.

Right now the launcher logic running on playerThread fetches the model list from IPSoundManager.Instance.GetIPSoundStatuesModelList() and, for each device, starts a thread that calls PlaySound(item). It keeps no reference to those threads. btnAllStop joins playerThread, but the existing comment notes that this returns almost immediately, because that thread only starts the per-device threads. So after "stop all" the device threads can still be running, and they end only when they next check isPressed.

I'll keep the per-device threads in a list field, add each one as it is created, join all of them in the stop handler after the existing playerThread join, and then clear the list so the next run starts clean. Joining playerThread first matters: once it returns, no more threads can be added while I iterate. The stop only works if isPressed is already cleared before these joins. Otherwise they block. That needs checking in the handler. The list is only safe if it is not read while playerThread is still adding to it. A test should confirm that after stop-all no PlaySound thread is still alive.